The daily-close timer handler is wrapped in a compiler-warning suppression for an async method that has no awaits, and its interval check carries a redundant cast. Clean up the timer method so it reads plainly and no longer hides warnings, while the close cycle keeps its current behaviour.

TimerTick is declared async void, and pragmas around its signature disable and restore CS1998, the warning for an async method without awaits. That suppression makes the method harder to read and could mask a real problem later. Because the pragmas sit around the signature only, I probably can't assume the body awaits nothing. Before I drop them I need to check whether the warning comes back. If it does, the right fix is the async keyword itself, not a hidden warning. The interval check casts SysCloseCy * -1 to double before passing it to AddSeconds. If SysCloseCy is an integer type, that cast does nothing because the conversion is implicit. I should confirm its type before removing the cast, because a decimal would not convert implicitly.

Otherwise the logic stays the same. The method runs at most once per SysCloseCy seconds, and LastUpdate is stamped before the work starts. A test should check that with a cycle of 60, a pass at 10:00:00 blocks further passes until after 10:01:00.